Several settings in the settings form misbehave. Removing or editing a sharing account in the sharing list acts on the wrong account: the one after the selected entry. Picking the last entry can fail outright. When the second capture shortcut is cleared, the old key stays saved instead of being reset, and its Win-modifier state is lost. The screenshot file format combo box can also end up selecting the wrong entry when it restores a saved format. Each of these should act on exactly what the user sees and chose, so saved settings match the form.

The sharing handlers map the selected list index to the account list with a fixed offset. Both remove and modify check `num < CustomSettings.SharingAccounts.Count` and then act on `num + 1`. So they touch the account after the one selected, and when the last row is selected `num + 1` equals Count and goes out of range. The offset probably assumes the list view skips one account, but that is fragile. I would rather not guess the mapping. `UpdateSharingList` builds each row from a `sharingAccount`, so I'll store that account in the row's `Tag`. Remove then takes the tagged object through `SharingAccounts.Remove`. Modify checks that the tagged account is still in `sharingAccounts` before calling `ModifyAccount`. This keeps working whatever the order or filtering of the list. The bounds check is now against `lvSharing.Items.Count`, which is what the index refers to.

For the second capture hotkey, the save code has a branch that handles `currentHotKey2` in some cases, but another non-null case falls through without writing anything. The stale `CaptureShortcutKey2` then survives. I'll add an else branch that sets the key to `Keys.None` and copies `currentHotKey2.Win` into `CaptureShortcutKey2WinModifier`, so the modifier flag follows the control. I still need to look at the preceding condition to be sure which states reach the new branch.

In the file-format restore loop, `SelectedIndex = i` uses the loop counter. The surrounding code seems to add an item when it restores the saved format, so that item sits at the end of `Items`. Selecting `Items.Count - 1` picks it whatever `i` is. Tests should check three things: removing or editing the first, middle and last sharing rows hits exactly that account, clearing hotkey 2 saves `Keys.None` with the Win flag intact, and a saved format comes back selected.